The Car code writes full health as the bare number 3 in its constructor-time setup and in ResetHealth. It should instead use a single shared definition of full health. That way the meaning is clear, and changing the starting value means editing one place rather than several scattered literals.

Right now Car initialises m_networkCurrentHealth and m_networkDesiredHealth to the literal 3 at setup. ResetHealth assigns 3 to both fields again, and a comment explains that the two must match. The local health emulation code in the other partial file also assigns 3 as its top tier. The intent appears only in comments, so the four sites can drift apart if someone changes one of them. I'm replacing each literal with a cast of the full-health enum value to int. The fields are ints, so the cast keeps their types and the network behaviour unchanged. I'm not converting the fields to the enum type itself. That would ripple through the network sync code and through the comparisons in damage and heal, and this cleanup is about naming only.

I'm leaving the intermediate tier (2) alone for now. The same effort is also swapping tag strings and layer masks for named constants. The enum has to define Full as 3, otherwise starting health silently changes. A test should confirm that a fresh car and a reset car both report 3, and that healing above the 75 threshold yields the same value.